The checkout replacement dialog's result values have awkward, inconsistent names: Option1, Option2 and Closed. They read poorly next to the rest of the codebase's naming and are easy to confuse. The enum members should be renamed to clearer, consistent names, and every place that produces or handles these results should keep working with identical behaviour. Only the naming should change.

The Android dialog reports which button the user tapped by completing `_taskCompletionSource` with a `CheckoutReplacementDialogInteractionResultType` value. `Option1_Click` and `Option2_Click` use `SetResult` with `Option1` and `Option2`. `Close_Click` and the cancel handler use `TrySetResult` with `Closed`. The enum itself is defined elsewhere, probably in shared code. The members are being renamed to `FirstOption`, `SecondOption` and `Close`, so this file has to follow or it will not compile.

This is a pure rename. I keep `SetResult` versus `TrySetResult` exactly as they are. The click handlers still call `Dismiss()`, and the cancel path still skips it, since the dialog is already going away. I don't collapse the close and cancel paths, even though both map to the same value, because that would mix behaviour changes into a naming change.

Besides the enum definition, any consumers that switch on these values need the same rename. That likely means view models or an iOS counterpart, and I'll search the solution to be sure. A test should pin down the mapping: the first button yields `FirstOption`, the second `SecondOption`, and both close and cancel yield `Close`.